The test helper Modal takes an option for how to answer Yes/No message boxes, but its summary says such boxes are always answered Yes, and no test seems to use the option. Drop it so the helper does exactly what it documents.

Modal runs an action and handles each modal form it opens. When a MessageBoxForm appears, it records the text from msgbox_text. If msgbox_buttons is YesNo, it sets DialogResult to the caller's reply, which defaults to DialogResult.Yes. Otherwise it uses DialogResult.OK. The summary only says a message box is "answered (Yes when it asks)". The extra parameter is therefore undocumented. It also lets a caller pass a value such as OK to a Yes/No box, which makes no sense. I'll remove reply and hard-code DialogResult.Yes in that branch, so code and comment agree.

The other choice is to keep the parameter and document it. But the tests probably never pass it. The file and onForm parameters keep their defaults, so existing positional and named calls still compile. I still need to search the test project for any call that passes reply, because such a call would stop compiling. Existing tests that confirm through a Yes/No box should keep passing. No new test is needed beyond that.